In Angebotsprüfung, when I open Auswertung, choose Drucken and then Seitenansicht, the print preview opens. As soon as the print dialog closes, though, the preview ends up behind the evaluation window, so it looks as if nothing happened and I have to go looking for it. From the main window, Drucken > Preisspiegel keeps its preview in front as expected. The preview should always stay in front of the window the print was started from, including the evaluation window, so users see their preview straight away.

When the preview is created, ReportHandler picks its owner as the first visible, non-modal form in Application.OpenForms. That is always the main window. The comment there says the point is to keep the preview in front when the print dialog closes and activates the main window again. The evaluation window, FormSpiegelAuswertung, is also a window the print can start from. It opens FormPrintSpiegel with a plain ShowDialog(), so the dialog has no owner. When the dialog closes, the evaluation window gets focus, and because the preview is owned by the main window, the evaluation window covers it.

The fix is to give the preview the window the print was actually started from. In FormSpiegelAuswertung I pass `this` to ShowDialog so the dialog knows its owner. In ReportHandler I take the last visible modal form, which is the open print dialog, and walk its Owner chain until I reach a form that is not modal. If nothing is found, because no dialog is open or the dialog has no owner, I fall back to the old rule of the first visible non-modal form. Walking the chain also handles a dialog opened from another dialog. Passing the evaluation form into ReportHandler directly would mean threading it through every print path, and the owner chain already carries that information. Other callers of ShowDialog() without an owner still end up with the main window, as they do today. They probably deserve a look later.

The test sets up a position and a bidder, claims the Angebotsprüfung seat and opens Auswertung. It waits until the evaluation finishes loading, then opens the print dialog through the evaluation's buttonOK instead of the menu. To do that, the existing PrintPreview helper gets an optional opener action. The test asserts that preview.Owner is the evaluation window, then closes both.